The pay-me prompt for missing currency always names both credits and materials, even when only one is short. That gives odd text such as "0 credits" alongside the real shortfall. The prompt should name only the currency or currencies the player actually lacks.

Right now the screen builds its body from PAYME_CURRENCY_DESC every time, passing both missingCredits and missingMaterials through ThousandsSeparated. When the player is short of only one currency, the other amount is still printed as zero. The crystal cost is already the sum of two rounded-up parts, so a zero shortfall adds nothing there, and only the wording needs fixing. I'll choose the localization key from which shortfall is zero: PAYME_CREDITS_DESC when materials are zero, PAYME_MATERIALS_DESC when credits are zero, and the combined key otherwise.

I'll keep the same two-argument array for every key. That way each string can pick its own placeholder, and I don't need three separate Get calls. The new keys need to be added to the string tables, and each must point at the right index. The credits string uses the first argument and the materials string uses the second. I still need to check what happens if both shortfalls are zero; this code would show the credits text. A test should buy ships with only materials short and assert the body reads "Get the missing 1,800 materials for crystals?".